When a card is re-rendered with a different item, the card keeps listening to change events from the item it first received. It misses updates from the new item and can leak the handler on the old one. The card should follow whichever item it is currently showing.

Right now ExpoItemDetailsCard attaches ItemChanged to ExpoItem.Changed once, in OnInitialized. In Dispose it detaches from whatever ExpoItem is at that moment. Blazor reuses a component instance when the parent passes a new parameter value, so ExpoItem can be swapped without a new initialization. When that happens the card stays on the first item. Updates to the new item don't trigger ItemChanged. The old item keeps a reference to the card, and Dispose unsubscribes from the wrong object, which does nothing.

I'll remember the subscribed instance in a field and compare it by reference in OnParametersSet. When it differs, I detach from the old item and attach to the new one. Dispose then detaches from that remembered instance, not from ExpoItem. Doing all subscription in OnParametersSet alone would also work. I'm keeping OnInitialized as is and setting the field there, so the first call sees no difference and doesn't subscribe twice. Comparing by reference matters because a new value that compares equal would still be a different event source. A test should swap ExpoItem, raise Changed on both items, and check that only the new one reaches ItemChanged. It should also check that after disposal, neither item still holds the handler.